Several files that wire up the extended controls cannot see the types in the tab-article top-selection backend base namespace. As a result, code that uses the tab-article header backend does not resolve or compile there. Those files need access to that namespace, as the header-article equivalents already have.

This file already imports the HeaderArticle.TopSelection.BackendDimensions namespace, along with the AngleSelection and GeneralChildTabHeaderControl namespaces. It has nothing for TabArticle.TopSelection.BackendBase. The code here probably refers to base types from the tab-article top selection, so it needs that namespace. Adding one using directive is the smallest fix. Fully qualifying each reference would clutter the file and would not match how it handles the other specialized controls. The directive goes next to the other Specialized imports, right after AngleSelection, just as in the two sibling files getting the same import.

Other files are changing in the same effort. Unused usings are being dropped from the header-article frontend. New GeneralChildTabHeaderControl types are being added, such as BaseHeaderItemInfo and DimensionInfos. I still need to check that the TabArticle BackendBase namespace exists and holds the types this file uses. I also need to check that none of its names clash with types from HeaderArticle or GeneralChildTabHeaderControl. The only real test is that the project builds with no ambiguous-reference errors.